The ID lookup table in the function chart export has a misleading name. It is called as if it held only variable members, but it maps every element in the whole document that carries an ID attribute. It is used to resolve a run statement's associated task, a variable block's type object, and any TargetID reference inside block elements. Anyone reading the flattening code, or changing how references resolve, is likely to assume the wrong scope. The table should get a name that says what it really holds, with no change to the exported output.

The export builds one dictionary at the top from every element under the document root, including the root itself, that has an ID attribute. It groups them by that ID with ordinal comparison and keeps the first element of each group, so duplicate IDs resolve to the first element in document order. That dictionary is then passed through AddProgram, recursively through nested charts, and into AddElement. ResolveTarget uses it to turn a "#id" TargetID into the element it points to. The values are arbitrary elements, not members.

The problem is only the name memberIds. It suggests the table holds variable members, or maybe member IDs as strings. It actually maps ID strings to elements of any kind: the task behind a RunSequence statement's AssociatedTask link, the type behind a VariableRoot's TypeObject link, and whatever an element's TargetID attribute points at. A reader who trusts the name might think a task or type lookup is a bug, or might narrow the source query to members and break task and type resolution. I want the name to describe the mapping itself, so elementsById fits: the key is the ID, the value is the element.

I am renaming the parameter everywhere it appears rather than adding a comment at the construction site. A comment fixes only one place, and the same misleading name would still appear in the signatures of ResolveTarget, AddProgram and AddElement. Those signatures are where a reader meets it. I am not changing the dictionary's type, how it is built, or the comment about duplicate IDs. The local variable member in ResolveTarget and AddElement can stay. Inside AddElement it names the resolved target whose kind and Name form the output value, and renaming it is not needed for this fix.

Behaviour has to stay exactly the same. An empty or missing TargetID still trims to an empty string and returns null without a lookup. An unresolved ID in AddElement still writes the raw TargetID as the value. A VariableRoot with no resolvable type still writes "?". The task key is still written under the program path with the "|task" suffix, and only when a task resolves. Ordinal comparison and first-in-document-order still decide duplicates. None of these depend on the name.

For scope, every use sits in this class: the construction, the top-level AddProgram call, the task lookup, the recursive AddProgram call for nested charts, the type lookup, the AddElement calls for non-member block children, and the two recursive AddElement calls for repeated and plain children. ResolveTarget, AddProgram and AddElement are private static, so nothing outside should bind to the parameter name. Still, I should search the project for memberIds to be sure no named argument or other helper uses it.

Tests only need to confirm that nothing moved. The existing export tests should pass without edits. If coverage is thin, I would pin down that an AssociatedTask resolves to a task's Name under the "|task" key, and that a TypeObject resolves to the element's local name followed by its Name. I would also check that a TargetID pointing at a non-member element resolves, and that a dangling TargetID keeps its raw value. The most important case is the one showing the table holds more than members. A task and a type resolving through the same table is exactly the fact the new name records.